The Peoplevox integration no longer compiles against the current Quaberia core library. Several core names it relies on have been renamed: object kinds for files, text and lists, result codes for cancelled and failed runs, and log levels, along with some namespaces. The request/response logging in the Peoplevox API wrapper, the export and import tasks, and their default output, input, success and fail files all use the old names. The package should build again and behave as before: same file names, same logging when request logging is on, same handling of cancelled runs.

The Peoplevox API wrapper logs traffic when `Connection.LogRequests` is set. After authenticating, fetching data, fetching report columns, fetching reports, reading a save template, and saving data, it builds a `QuaberiaObject` of kind `QuaberiaObjectType.File`. The path is a timestamped name inside `LogDirectory`, for example `timestamp_Authenticate_response.txt` or `timestamp_template_request_page.txt`. It then passes that object and the request or response to `SerializeHelper.Serialize`. The only problem is that the core library now calls the file kind `FileValue`, so every one of these constructions fails to compile.

This is a rename, not a change in meaning. The tasks in the same package show the same move: `Text` becomes `StaticValue` and `List` becomes `ListValue`. The `Cancel` and `Failed` result codes become `Cancelled` and `Fail`. The `Development` and `Medium` log levels are replaced by `Task`. Some `using` directives need to be dropped or swapped, such as `Quaberia.Core.Helpers` in place of the runtime and serialization namespaces. In this wrapper I only touch the object kind. The `Path.Combine` calls, the `string.Format` patterns, and the arguments passed to `Serialize` stay exactly as they are, so the log files keep the names anyone reading them already expects.

I could add a local alias or a small factory so the wrapper stops naming the enum member directly. That would hide the core API behind a helper that exists only to paper over a rename, and the other tasks construct `QuaberiaObject` directly anyway. A plain substitution at each call site keeps the wrapper consistent with the rest of the package. It also makes any future core rename just as easy to find with a search.

I want to keep behaviour identical around the logging conditions. The authenticate, report-columns and save-template branches check `Directory.Exists(LogDirectory)` as well as `LogRequests`. The get-data, get-report and save-data branches check only `LogRequests`. I leave those conditions exactly as they are; this work is about compiling against the new core, not about changing when logs are written. I should still confirm that `FileValue` is serialized as a path to write to, just as `File` was. If the new kind resolved its value differently, for instance relative to a different base directory, the log files would end up somewhere unexpected. That needs a look in the core before I rely on it.

Elsewhere, the export and import tasks need the same kind rename on their default `OutputFile`, `InputFile`, `SuccessFile` and `FailFile`. The CSV-to-XML step in the inventory-changes export now builds its text input with `StaticValue`. The retry merge and delete calls in the base import now build their file lists with `ListValue`. The cancellation branches need the renamed result codes. Each branch should keep reporting the same outcome it did before: the base export reports a cancellation, and the inventory export reports a failure. The debug log calls move to `LogLevelEnum.Task`. Imports that are now unused, such as `Quaberia.Core.Enums`, `Quaberia.Documents.Xml` and the connections namespace in the inventory-changes task, are removed.

A test should turn on `LogRequests` with an existing `LogDirectory` and drive at least one request/response pair through a stubbed client. It should assert that files with the expected timestamped names are created and contain the serialized objects. This proves the object kind still resolves to a real file path. For the tasks, a test should check that the default output file names are unchanged, and that cancelling mid-export still sets the same `LastResult` outcome each task produced before.